Cutting the bed and talk dialogues short leaves them in a bad state. Closing mid-line and reopening garbles the text. A finished choice carries over into the next conversation. The bed prompt can reopen right after it closes. Each opening should start clean.

Closing the panel clears dialogueText, resets index and hides DialoguePanel, but the Typing coroutine keeps running. If the player presses Esc mid-line and then reopens, a second Typing starts, and both keep appending characters, so the text is no longer exactly "Go to sleep?". Stopping all coroutines when the panel closes fixes this. Also, after an answer is handled, choiceselect and secondchoice stay set, so the next opening probably starts with the old selection. I clear both once the answer has been acted on. Dialogue has the same flaw, so it gets the same two changes.

In Bed's Update, the Q-open check is a plain if after the advance branch. It reads the panel's state after that branch may have just closed it, so the panel can reopen in the same frame. Turning it into else-if makes that impossible. Tests should cover Esc during typing followed by a reopen that shows the exact full line, a reopen after an answer with no leftover choice arrow, and that walking back to the bed after sleeping does not change the day by itself.